In RecordScript's update loop, the variable that holds each XML file path is called a directory (`dirs`, `curDir`), though `Directory.GetFiles` returns file paths. The misleading names make the update logic harder to read. Rename them so they say what they hold, with no change in behaviour.

The method calls `Directory.GetFiles(source, "*.xml")` and keeps the result in `dirs`. It then loops with `curDir`. For each entry it takes `Path.GetFileName` to build the local path under `Config.FILES_PATH`, asks `client.updateFile` for that name, and writes only when the reply is not empty. Each entry is a file, not a directory, so anyone reading it has to stop and check what the loop goes over. I'll rename the array to `files` and the loop variable to `file`, and update the three `Path.GetFileName` calls that use it.

This is a rename only. The same names go to the server and the same paths get written. `s` and the repeated `Path.GetFileName` calls could be folded into `curName`, but that would go past a naming fix, so I'll leave them. Other scripts are getting similar renames, such as `srefresh` to `refreshPending` and `ident` to `alignColumns`. Nothing outside the method uses these locals, so there is no new test to write. A compile plus a check that the update still runs is enough.